Several XML doc comments on the settings model are misleading or incomplete. The class summary refers to "the shown code". The Star mode printer flag never says what it does. The plain-text storage note ends up on the subdomain instead of the API token. The reader-name note says nothing reads the property. The free-delivery threshold is described with "presumably" and doesn't mention its disable value. Each of these comments should say plainly what its setting means, so that anyone reading IntelliSense or maintaining the settings screen gets accurate guidance.

AppSettings is a plain property bag, and its doc comments are the only place that explains what the settings mean. Some of those comments describe the act of reading code rather than the setting. The class summary talks about "the shown code". SumUpReaderName says "nothing shown here reads this property", which is true within this class but tells a caller nothing. PrinterStarMode's summary only covers the IP-versus-driver split and never says that the flag switches jobs to Star line mode instead of ESC/POS. The plain-text storage remark is a separate problem. It sits after OnlineApiToken, so the compiler attaches it to RestaurantSubdomain, and "These tokens" reads oddly on a subdomain.

I will move OnlineApiToken below that comment so the remark lands on the token. I'll also reword it as "this token and the two below" so it still covers the neighbouring settings. A single comment can only attach to one member; repeating the note on each property is the other option, but I'd rather keep one note. I will reword SumUpReaderName as the name given at pairing that settings display. I will rewrite FreeDeliveryThreshold to say the fee lapses once the subtotal reaches the threshold and that zero turns the rule off, while keeping the note that the rule isn't applied in this class.

Nothing here changes behaviour. The property names, types and defaults stay the same, including the 30.00m threshold. Moving the property declaration doesn't affect serialization by name, although any ordering-sensitive output probably deserves a quick look. The new threshold wording makes claims about code that lives elsewhere. Before committing, I'll check the delivery-charge logic to confirm it compares against the subtotal with "reaches" (greater-or-equal) semantics and treats zero as disabled. I'll do the same for the printer code and Star mode, and for the settings screen showing the reader name. There is no behaviour to test, so a build with XML docs enabled is enough.